The consultation agenda screen has no automated coverage for its providences and medications tabs. Adding and removing a providence, and dispensing or returning a medication from a pharmacy, are not checked. Dispensing is the risky part, because it must change pharmacy stock and log a stock movement. A regression there could silently corrupt inventory. I want a test that drives these tabs the way a doctor would. It should show that stock goes down on dispensing and comes back on removal, each with its own movement record. It should also show that a duplicate entry is refused without touching stock, and that removal needs a pharmacy chosen and a confirmation.

The exam and leave tests already open screens through the MDI menu while logged in as a doctor via `ComoMedico`. They drive grids with `ClickCell` and `Linha`, answer dialogs through `CRStubs.DialogAnswers`, and check messages through `Vistos()`. The consultation agenda form `f76ConsultaAgenda`, opened from `mnuExmOpc(8)`, has tabs for providences and medications that nothing exercises today. I want one scenario that walks both tabs end to end. I will assert on the database rows rather than only on what the form shows.

I seed the data first. There is a consultation for person 3 on 2024-08-06 at 1030 and a medication location "01". There is medication 1901 and a pharmacy stock of 10 for it. After selecting the person and clicking the consultation row, I clear the shown dialogs so earlier messages don't pollute later assertions. On the providences tab I pick "02" and include it. I expect a row in SAU_CONSULTA_PROVID and the list entry "02 - Encaminhamento". Then I select that entry, queue a Yes answer (6) and delete it. Checking the count afterwards proves the confirmation path really deletes.

The medications tab is the part that matters most. Including a medication opens `f77ConsultaAgendaMedicam` as a dialog, so I use `Sessao.AoAbrir` to act inside it. I choose pharmacy "1" through `cmdPlst(0)`, select medication 1901, type quantity 3 and save. Three effects must follow. SAU_CONSULTA_MEDICAMENTO holds 3, the pharmacy stock drops to 7, and SAU_MEDICAMENTO_MOVIM has an exit ("S") movement of 3. The movement is probably stamped with the registration date, not the consultation date. So I filter on `Today` formatted as yyyy-MM-dd rather than on 2024-08-06. Otherwise the query would find nothing.

Next, the duplicate case. I open the dialog again with quantity 2 and save. The form must report "Registro já cadastrado" and the stock must stay at 7. That checks that the duplicate guard runs before any stock change. I don't call `Escolhe` again here. The automatic choice appears to stay set, and I need to confirm it does while writing the test. Because of that, I must reset `CRPLst80.PL.AutoEscolha` to Nothing before the scenario ends, so it can't leak into other tests.

For removal, I select 1901 in the form's grid and click delete without a pharmacy chosen. I expect "Informe a farmácia", which guards against returning stock to an unknown place. Then I pick the pharmacy via `cmdPlst(4)`, clear the shown messages, queue Yes and delete again. The only dialog seen should be "Exclusão: Confirma a exclusão?". The consultation medication row must be gone and the stock back at 10. There must also be an entry ("E") movement of 3 dated today. That shows the removal returns the dispensed quantity, not the rejected 2.

I drive everything through the UI rather than calling the stock routines directly. The bugs I care about sit in how the forms wire validation, confirmation and stock updates together. I finish by unloading the form with `Unload6` so no open form is left behind. If the screens need small adjustments for this to run under the stubs, those belong in the form code. The test itself should pin only the observable outcomes above.